Turning a range's Value2 into a 1-based [row, column] array is copied across the add-in, and the copies are not all alike. Some read Value2 twice, and one builds a 0-based 2×2 array for single-cell ranges. Reading ranges should behave the same everywhere: one cell or many, the caller always gets a 1-based array sized to the range, so the index loops stay correct.

Here, the personnel import reads the ID column and the name column into idRawdatas and nRawdatas. Each read casts Value2 to object[,]. When that gives null, which happens when the range is a single cell (nStartRawNo equal to nEndRawNo), it builds a 1-based 1×1 array and reads Value2 a second time to fill [1, 1]. An empty single cell still ends up as null at [1, 1]. The same block appears in the tag import. Elsewhere the group and style columns use a shortcut that yields a 0-based 2×2 array with the value at [1, 1]. Indexing [1, 1] works, but any bound or length check sees a different shape. I am moving the conversion into a static helper in ETManager, next to the other range utilities. It reads Value2 once and always returns a 1-based array. I am not keeping the shorter `??` form, because it has that shape problem.

The behaviour here should stay the same: the loops still index [i + 1, 1]. The selection handlers that trim whole rows or columns to the used range are being consolidated in the same way. A test should check that a one-row range gives bounds 1..1 with the cell's value, that an empty cell gives null there, and that multi-row ranges come back as they did before.